When a program that calls user-defined macros is read back from the PLC or from a saved file, the macro arguments come back with the wrong data types. A code that means WORD, INT, DWORD, LONG or REAL is shown as a bit/word character, a constant or an X/Y number. The argument types after reading must match what the argument dialog and macro expansion assigned, so the program round-trips unchanged.

Today the switch in the ladder compiler maps argument type codes 17 to 21 to BitChar, Constant, XNo, YNo and WordChar. The comments beside it (AB, AW, X-NO, Y-NO, AD) describe that older meaning. The argument dialog and the expansion use the same five codes (UmacroDeviceType) as WORD, INT, DWORD, LONG and REAL. So every macro argument rebuilt from machine code gets an OperandSettingDataType that the user never chose. I can't change the code values themselves, because they are what is already stored in existing programs. So I remap the reader side: 17 becomes DECW, 18 DECI, 19 DECD, 20 DECL and 21 FLOAT. Other codes still fall through the switch unchanged. The AB/AW/X-NO comments then no longer describe these cases, so they need a look and a rewrite.

This is only correct if the rest of the read path agrees. The tag data type mapping elsewhere has to use the same ordering (Word, Integer, Double, Long, Float). An argument operand (A1) holds C003 plus its number, so the operand length code must read UmacroArgument the way it reads TemporaryTimer, and the mnemonic byte count and the machine-code copy each need 4 more bytes for UmacroArgument. Serialization also has to load the comment data first on models with user macros, because the macro definitions decode the call arguments. A test should round-trip one macro argument of each of the five types and check both the resulting types and the machine code byte lengths.